When a pickup is capped and only part of the item fits, the leftover is supposed to go back on the floor as the same item. Today the overflow drop does not come back as the picked-up item. Excess charge should reappear as that item, with the overflow amount.

In the pickup path, when the item in view carries more charge than the player can take, I cap `itemInView.charge` at `pickUpAmount` and compute `overflow` as the remainder. If `overflow` is positive I call `DropItem` with the floored amount, but the name I pass is the literal "CURRENT ITEM". The pickup is the one place where the item is on the floor, not the one held in hand, so that placeholder probably does not resolve to the item in view. The overflow then either goes missing or turns into some other item.

I want to pass the actual item name instead. `DropItem` spells names with spaces ("Almond Water"), while the `Items` enum uses joined words (`AlmondWater`). So I insert a space wherever a lowercase letter is followed by an uppercase one, which turns `GreasyMarshmallows` into "Greasy Marshmallows" and `HealthKit` into "Health Kit". Single-word names like Flashlight come through unchanged. I still need to check that every name `DropItem` accepts follows that spacing rule. A test should pick up a partly fitting Almond Water and check that the overflow lands as Almond Water with the right amount.